When the fourth extra hit during KilPatrick's dizzy window also ends the normal phase, the boss goes Angry but the intermission does not reliably follow. That hit should still start the intermission, with the drogas object appearing, so the fight continues correctly.

Each hit taken while dizzy increments currentGolpes. Once it reaches 4, the early-exit branch runs: it clears iCanTakeDamage, clears activeSequence.Vulnerable, cancels DizzyOff and ends the dizziness. That check looks only at the counter. When the same hit drops the boss out of the normal phase, the phase-change handling probably clears imDizzy and starts the intermission first. The early-exit branch then still fires and likely runs dizzy-off work over the intermission setup. I still need to confirm exactly which part it undoes.

Adding `&& imDizzy` makes the early exit apply only while the boss really is still dizzy. A phase-ending hit then leaves the intermission alone, and ordinary farming protection is unchanged. A test should reach the vulnerable window at 50 health, land the window's hit plus four dizzy hits, and assert Status is "Angry". After running the player for about four seconds, it should assert that drogas is active.